The harness that fills in inspector fields on scene objects and prefabs only creates placeholders, sized components and unset slots. It cannot give a plain field a real value the level would have, such as FloatingLabel.m_duration. Tests that depend on those values, like a barrel countdown shown in floating labels, therefore cannot run as the game does. Scenes need a way to declare such values.

Today the filling loop in Host walks each serialized field, builds a "Class.field" key, and skips the field if LeftUnset contains it. Otherwise it looks up a size in Sizes, defaulting to 1, and builds a placeholder: an object reference for UnityEngine.Object types, and other handling below. Nothing lets a scene say "this float is 1.5". So a field like FloatingLabel.m_duration probably keeps whatever default the placeholder logic gives it, and the labels likely do not behave as in the level. Sizes, Extras and Contained only shape placeholders, so none of them fits here.

I'll add a Values dictionary keyed the same way, holding an object per field. The loop checks it right after the LeftUnset skip, calls SetValue with the stored value and moves on. An explicit value then wins over sizing and placeholder creation, and LeftUnset still takes priority. The stored value must be of the field's type or widen to it (1.5f, not 1.5), or SetValue will throw. Scenes registers FloatingLabel.m_duration. A test should check that a FloatingLabel is created with that duration and that the barrel's countdown label shows as expected.